Two kernel edits lose geometry. Cutting an arc a second time gives the new piece the same ID as the piece from the first cut (for arc 9102 both come out as -9102). The second piece ends up in no theme, so one of the three pieces disappears. Connecting three touching polygons in a row does not produce one polygon either: once the first pair is merged, the third cannot find its partner. Both should work. Two cuts should leave three arcs, three polygons should merge into one, and the tests should stop depending on the old negated-ID rule.

GISArcCut names the new arc after the original by negating its ExternalID, so cutting arc 5 yields -5. That is fine exactly once. A second cut of the same original computes the same negative ID again. The second piece then collides with the first and is not registered in the theme. I plan to give the new arc a fresh negative ID from GetNewObjID, as other new objects get. That means no test may expect a specific negative number any more.

The existing arc-cut test in this file breaks because of that. It fetches the piece with Geom(app, 22, -5) and expects "[22:-5]" in the host output. I will find the piece instead as the single object in theme 22 whose ExternalID is below zero. I then check its vertices, "15 0;20 0;30 0", and build the expected DRAW line from piece.ExternalID. This assumes theme 22 holds no other negative-ID object at that point, which holds for this setup as far as I can tell. The off-arc test asserted Geom(app, 22, -8) is Nothing, which would pass trivially under the new scheme. I will assert instead that theme 22 still has exactly one object, which is stronger: no empty arc under any ID.

For the double cut I add K43. It places arc 9102 from 800,700 to 900,700 in theme 11 and cuts at 830, then cuts 9102 again at 815. After the first cut, 9102 itself should be the 800–830 part. The test keeps only objects whose first vertex has X at least 800, to keep out whatever else theme 11 holds. It sorts their vertex strings and expects "800 700;815 700", "815 700;830 700" and "830 700;900 700". Sorting keeps the test independent of which ID each piece gets. I wrap both cuts in HostOutput, since they write to the host.

GISPolyConnect looks up entry i and entry i+1 by ExternalID for each pair. After the first pair is merged, entry i+1 no longer exists under its old ID. On the next step, entry i is 9222, which is gone, so the main poly is Nothing. The fix is to fall back to the poly produced by the previous pair when the lookup fails. I prefer this to merging everything into the first entry up front, because that would change the pairwise behaviour for the inside-the-other case. I will also update the comment on the loop.

K46 pins that down. It uses three adjacent rectangles in 4000001, 20, 30 and 20 units wide and 20 high, and connects 9221, 9222 and 9223. It expects exactly one object with a first vertex at X at least 700, with area 1400.0 to six places. The OOCObjectID should be "9221", which probably comes from how Add assigns attributes, so the first polygon's identity should carry through. If the chain breaks, either Single throws or the area is 1000 or 1000 plus a leftover object.

A separate fix to TmpThemeSplit, switching from crossing to containment, gets its own test elsewhere and does not touch this file. I still need to check other callers and outputs that may assume the negated arc ID. That includes anything that derives the original from a piece's ID.